The clash helper code no longer builds against the current ClashTestsManager and other helper signatures. The sync path of the test-run helper still calls the old preparation method. It should compile again with no change in behaviour. Callers should also be able to leave out a trailing flush flag they almost never set.

In the SYNC branch, ClashHelper awaits ClashTestsManager.Instance.PrepareTestsForSyncAsync(token, suitableTests, null). The manager now exposes this work as PerformClashTestsAction, with the cancellation token moved to the last parameter. Another caller already uses it that way: it passes the tests, the issue-generation override and the token. So I switch to PerformClashTestsAction(suitableTests, null, token). It still returns a tuple of result, reason and sync preview data, and the existing handling carries on unchanged: a non-Ok result is logged but does not stop the run. I am not adding a wrapper under the old name, because other call sites already move to the new name.

ClearCameraAndBox gets a default of false for flushChanges. This matches the other helpers that are gaining defaults, such as ClearSelection and the warning getters. Callers that pass the flag explicitly keep their behaviour. Callers that leave it out get no flush, so I still need to check whether any of them expect a flush. Beyond compiling, a test should confirm that a failed sync preparation is still only logged.